In the ProcessPO orchestration code, the local variable that holds the body-scope state manager (the __ProcessPO_1 instance kept in _stateMgrs[1]) is named _exceptionHandler0. That name is misleading. The object is not an exception handler. It is the orchestration body context that owns POMsg, POAckMsg and POOut, and it is committed at the end. Anyone reading or debugging segment0 and segment1 is led to think the receive, transform, send and property logic runs inside an exception handler. I want the variable named for what it actually is, and I want the behaviour left exactly as it is.

Both segment0 and segment1 cast _stateMgrs[1] to __ProcessPO_1 and store it in a local called _exceptionHandler0. segment0 creates that object in case 1 and stores it back into _stateMgrs[1]. It then passes it to _rootContext0.StartContext and calls Finally on it in case 4, before ServiceDone and the root OnCommit. segment1 uses the same object for everything the orchestration does. It is the context argument to POInPort.GetMessageId and the port Close calls. It holds the message fields __POMsg, __POAckMsg and __POOut. It is the owner passed to the message constructors. It is the target of PrepareToPendingCommit, CleanupAndPrepareToCommit and OnCommit.

All of that is the work of a scope or body context. None of it is exception handling, so the name is simply wrong. The numbering is also off: the root context is _rootContext0 and lives at index 0, while this object lives at index 1, so a suffix of 0 suggests a relationship that doesn't exist. I'll call it _bodyContext1. That matches the _rootContext0 convention, where the role comes first and the state-manager index comes last.

I considered leaving the local alone and adding a comment, but every use site would still read as exception-handler code, so that doesn't fix the confusion. I also considered dropping the local and writing _stateMgrs[1] inline with casts at each use. That makes the long message-construction and send lines much noisier, and it doesn't match how the root context is handled. A plain rename keeps the structure and the one-cast-per-segment pattern.

The rename has to cover both declarations and every reference in both methods. That includes the null-guarded cleanup blocks after the POAckPort and POOutPort sends and after the decision branches. It also includes the string-building expression in the EventLog.WriteEntry call and the expression that compares the POAmount property against 1000. One missed reference would fail to compile, so the compiler catches omissions for me. Because each declaration is scoped to its own method, the two renames can't collide. I should still confirm that no other local in these methods is already called _bodyContext1. The message-type class names, port names, progress case numbers, event locations and stop conditions stay untouched. Nothing else in the file is supposed to change.

The type __ProcessPO_1 keeps its name. Its fields __POMsg, __POAckMsg and __POOut are unaffected, and every access reads exactly as it did apart from the receiver name. The explicit casts such as (Context)_stateMgrs[1] in ReceiveMessage and (Context)_stateMgrs[0] in ServiceDone still refer to the array and not the local, so they are unaffected. One thing to check separately is whether anything outside these methods relies on the old local name, for example a debugger-visible variable mapping. Since it is a local it probably doesn't, but it's worth a look.

There is no behaviour to test beyond the fact that the orchestration still builds and runs the same. A useful check is a full run of the purchase-order flow through both branches of the POAmount comparison. A PO below 1000 should come out with POStatus APPROVED, and one that is not should come out REJECTED. Each run should produce a POAck and a POOut, and the message references should be released at the same points as before.